The configuration tool fails silently when the Actisense library cannot be opened or a message cannot be written to the NMEA 2000 bus. Each send routine checks the wrong variable, so real write failures never show up. Because of this, calibration still reports itself as active and an EEPROM read waits for a reply that will never come. When the gateway is unplugged, the port list stays locked and device selection stays enabled. Devices of class 10 are also shown as "Electrical Distribution" when they should be "System Tools". Every failure should be reported, and the form should return to a usable state.

Right now, when AComms.Create does not return ES_NoError, the constructor enters an empty if block and carries on. The user gets no sign that anything is wrong and can still press Connect against a library that never initialised. I want a message box saying the library could not be initialised, and I want ConnectButton disabled so the user cannot go any further down that path.

The send routines share the same bug. Each one stores the result of LanneRio.API.NMEA2K.Write in a local errorCode, then tests the field Error, which probably still holds the Create result, and the if body is empty. A failed write is therefore invisible. The fix is to test errorCode and show "Sending to the bus failed". I am placing the message inside the senders rather than in each caller. That gives one wording and one spot to maintain, and callers that only need a yes or no do not have to repeat it.

Callers do need that yes or no. SendGroupFunctionReadEeprom and SendTimTabCalibration return void today. Because of that, ReadByteTask goes straight into its polling loop of up to 200 rounds, about two seconds by the comment, even though no request went out. The calibrate handler likewise writes "Calibration aktive..." and starts timerCalibrationTimeout regardless of the send. I will make both senders return whether the write succeeded. ReadByteTask will return 255 at once on failure; I still need to check that this matches what its callers treat as "no value". The calibrate handler will clear textBoxCalibrate, re-enable buttonCalibrate and return before the timer starts. I considered throwing exceptions instead, but these are button handlers and an async task. A boolean keeps the control flow plain and avoids unhandled exceptions in the UI. The first send routine has no caller that needs to branch, so it only gets the corrected check and the message.

The device-removal branch in the WM_DEVICECHANGE handling calls Disconnect, clears Connected, refreshes the port list and resets ConnectButton.Text to "Connect". It never re-enables PortName, and buttonSelectDevice stays enabled. The result is a form that looks disconnected but cannot pick a new port and still offers to select a device. I will set PortName.Enabled to true and buttonSelectDevice.Enabled to false there, which should match what a manual disconnect leaves behind. It is worth checking that the normal Disconnect path sets the same two controls.

The class-name table maps ClassName 10 to "Electrical Distribution". The functions listed under it are Diagnostic at 130 and Bus Traffic Logger at 140, which are system tools. I will change only the class label.

Tests should pin down five things. First, a claim for source 50 with function 130 and class 10 appears in the device combo as "050:  - System Tools, Diagnostic". Second, once the handle is closed with AComms.Close, both the select-device button and calibrate raise "Sending to the bus failed". Third, after that failed calibrate the state text is empty and the calibrate button is enabled again. Fourth, when connected and a DBT_DEVICEREMOVECOMPLETE for a port arrives through WndProc, the connect button reads "Connect", the port list is enabled and buttonSelectDevice is disabled. Fifth, it would help to cover the failed-Create message if the harness can simulate that failure.